The screen that adds documents as session agenda items has two problems. It reads the advanced-composition setting through an accessor name that the other document views no longer use. Its include action also opens the general document search without limiting it to types that can be agenda items, and without clearly allowing several rows to be picked. The search should offer only eligible documents and support a multi-row pick.

Today the constructor checks `Configuracoes.SessoesComposicaoAvancada` to decide whether to drop the composition column and hide the label and picker. The sibling document views read their `Configuracao2` settings through that single configuration accessor, so this stray `Configuracoes` reference is probably out of step with them. I'll point it at the same accessor so the setting comes from one place. The branch behaviour stays the same: with advanced composition off, the column is removed and the controls are hidden.

In `AcoesIncluirToolButtonClick`, the search is loaded with only `documentosTramitando: false` and `somenteApoiados: true`. Nothing ties it to the attribution that makes a type eligible as matéria. I'll call the `Carregar` form that takes a `TipoAtribuicao`, pass `TipoAtribuicao.Materia` followed by false and true, and update the comment. I still need to check that overload's parameter order, to be sure which flag enables multi-row selection. The OK path keeps feeding the `DocumentoModel` overload of `IncluirDocumento`. A test should pin down that the search opens filtered by the Materia attribution with several rows selectable, and that the composition controls disappear when the setting is off.